Code that binds data objects to list items in the metadata XML needs two things it cannot do today: get the path of an element's parent from its XPath string, and find an element by following a chain of attribute values (for example, ids) down through nested descendants.

The XPath extensions can already split a path into elements and take the last one or its name, but nothing gives the parent path. I want "/Doc/Items/Item[3]/Value" to yield "/Doc/Items/Item[3]". My plan is to cut at the last '/' rather than rebuild from the element list, so indexes like [3] stay untouched. A trailing slash should not count as a level, so I trim it before searching, and the cut positions still match the original string. A null path, or one with a single level such as "/Doc" where the last slash sits at index 0, falls back to the class's Root.

For the attribute chain, each value narrows the search to the descendants of the previous match and takes the first one whose attribute equals the value. Using descendants rather than direct children lets the chain skip wrapper levels, which is why it is only a partial path. If any step misses, the result is null. A null or empty chain returns the starting element. The new DTO binding path in the item reader probably relies on these, and callers need a check. Tests should cover the example path, a single-level path, a trailing slash, a null path, a full attribute-chain hit, a miss partway through, and an empty chain.